Lease storage keys are built by joining the lease fields with '_'. When a node id or a lease id contains an underscore, parsing the key back splits it in the wrong places. The owner, id and timestamps come out wrong, and the hex parse of the time fields can fail, so listing leases breaks or misreports who holds a lock. Any id or node id, including ones with underscores or other punctuation, should survive the trip through the key name. A null id should still round-trip as null, and keys with no special characters should be written the same as today.

Today `createKey` writes `LockedBy`, the id (or "#" when null), the lock and expiry times as file-time hex, and the `LockId`, all joined by '_', with "_abort" on the end when abort is requested. `fromKey` splits the name and reads the fields by position: parts[0] owner, parts[1] id, parts[2] and parts[3] times, and parts[5] for the abort marker. The doc comment already admits that an underscore inside the node id or the id shifts every later field. Then `long.Parse` on a piece of the id throws, or a lease is read back with the wrong owner. I want to fix the cause rather than the symptom.

One option is to split from the right or to cap the number of parts. That can't work here because two free-form fields sit side by side at the front, and the number of trailing fields changes with the abort suffix. Picking a different separator only moves the problem to another character. So I escape the two free-text fields. I write '!' as "!!" and '_' as "!.". The escaped form then never contains a bare '_', so the split by position is correct again. The escaping applies the '!' replacement before the '_' replacement, so the "!" introduced for underscores is never doubled. Unescaping has to be a single left-to-right pass, which a regex on "!([!.])" gives me. Two chained `Replace` calls could misread sequences such as "!!." from an id like "!.". Names with no '!' or '_' are written exactly as before, so existing keys stay readable. A stored id that already contains "!!" or "!." would be read differently, but that case is probably rare.

The null id keeps "#" and is checked before unescaping. An id that is literally "#" still collides with null, because '#' isn't escaped. That was true before and stays true, and a test could record it. `LockId` and the time fields are not escaped. I assume `LockId` never contains '_', and that assumption probably deserves a look at where it is generated. I also need to update the doc comment to describe the new escaping.

Tests should round-trip node ids and ids containing '_', '!', "!_", "_!", "!!." and "!.", with and without abort. They should also check that plain keys are unchanged and that a null id still comes back as null.